Grabbing the bottom edge of a sound track on the timeline and dragging does not change the track's height, so users cannot resize audio tracks with the mouse. Pressing on the edge should start a resize that follows the pointer and ends when the button is released.

Today the timeline press handler either starts scrubbing or falls through to the clip-fade and grab logic, so a press on a sound track's edge is treated like any other press. The move handler has no branch that changes a track's height, and release only clears the scrub flag and the fade action. I'm adding a tracked track index, -1 when idle. On press, if not scrubbing, I check MouseOverResizeAudioTrackRect against the timeline height, and the fade and grab checks run only when no track is hit. On move, I call SetAudioTrackHeight with the pointer Y minus TopOfSoundTrack. On release, I reset the index to -1.

A plain flag would not work because I need to know which track is being resized. The test imports a wave, places it, presses at BottomOfSoundTrack(0), and moves and lifts at top + 70, so the height must be 70. A later move to top + 20 must leave the height at 70, which confirms that release ends the resize.